The car and game scripts carry a lot of small noise that the compiler and IDE keep flagging: explicit casts to types the values already have, locals that are assigned and never read, and temporaries that exist only to be returned on the next line. It makes warnings harder to spot and the methods harder to read. I'd like this cleaned up across the car logic and the game controller so the code says only what it needs to. Runtime behaviour must not change at all: lane speeds, lane positions, NPC pooling and car hiding should work exactly as before.

In the Car class, five loops walk activeCars backwards from Count-1 to 0. Each one reads an element with an explicit (Car) cast, drops null or transform-less entries with RemoveAt(i), and continues. The cast is redundant only if activeCars already hands back Car. So before removing it I need to check that activeCars is a typed List<Car> and not a plain ArrayList. If it is untyped, dropping the cast breaks the build, and the declaration has to change first. Iterating backwards keeps RemoveAt safe either way, and the null and transform checks stay exactly as they are.

The two getters just compute a value and return it. The lane speed is the selected car's minSpeed plus npcPerRoadSpeed times (curRoadIdx+1). getCarRoadPosX is (CAR_ROAD_POS_IDX[curRoadIdx] + roadPosIdxOffset) times ROAD_PER_WIDTH. I'll return those expressions directly, with the same order of operations, so the float results are identical.

The same sweep belongs in Game. GetScreenPoint can return WorldToScreenPoint directly, and the moveSpeed setter can assign _moveSpeed.z to ui.speed without a temporary. In SetCarHiding, shaderName is written but never read, so it goes. I'll leave mycarOriginShaders alone, since it is what restores the original shaders. The coin pickup reads localPosition into pos and never uses it, so that goes too. Material m can be declared where ren.material is assigned. The "as Transform" casts on Instantiate are probably unneeded because the generic overload returns the argument's type. I should confirm that npcCarPrefabs[idx].transform and checkStations[...].station really are Transform, so the inferred type matches what the variables expect.

I'm not reworking the loops into a shared helper, although five near-identical cleanup loops invite one. That would change structure, and this pass is meant to be behaviour-neutral. There is no new behaviour to test. What matters is that the project compiles without these warnings, and that a quick play-through shows lane speeds, lane X positions, NPC pooling and car hiding unchanged.